The branch master screen, and several other master screens, wrap grid column and other expressions in casts that change nothing: a column taken from a grid's Columns collection is cast back to GridColumn, a new list is cast to its own type, null is cast to object. These casts fill the build with redundant-cast warnings and make long setup blocks harder to read. I want them gone with no change in behaviour. Every column must still get the same field names, edit settings, editing rights and read-only state in add, edit, view and after-save modes.

The branch master form sets up grdFmlyMast in several places: the add path, the edit path, the save-completion handler, the details-completion handler and the lookup-completion handler. Each time it fetches a column by name ("Flag", "cClsrDate", "ClsrDate", "cAgrmntDate", "AgrmntDate") or by index (2, 3, 4). It then assigns FieldName, EditSettings, AllowEditing or ReadOnly. Every fetch is wrapped in a cast to GridColumn, sometimes written as DevExpress.Xpf.Grid.GridColumn. The browse handler does the same to mSearchBox.GridControl.Columns[2] and [4].

The casts do no work. The Columns indexer on a DevExpress grid control already returns a GridColumn, so casting the result to GridColumn again is an identity conversion. The analyzer flags each one as redundant. These files have a lot of them, and the warnings hide ones that matter. The casts also double the width of lines that are already repetitive. I need to confirm that mSearchBox.GridControl is typed as a GridControl and not some base control. If it is, its Columns indexer also yields GridColumn and those two casts can go too. If it were typed more loosely, the build would tell me at once.

I'll remove only the outer cast and leave the surrounding parentheses. That keeps the work a pure deletion, easy to check by eye and hard to get wrong. I could rewrite these blocks to fetch each column once into a local, or fold the duplicated cName/Name branches together. Both would read better, but both change structure, and the rename logic around cAgrmntDate and cClsrDate depends on lookup order. That belongs in a separate piece of work. For the same reason I'm leaving alone the repeated assignments to Flag's AllowEditing and EditSettings. They are harmless, and cleaning them up is outside a redundant-cast pass.

One cast has to stay. Where column 4's EditSettings is configured in the details-completion handler, the code casts EditSettings to DateEditSettings to reach MaskType, MaskUseAsDisplayFormat and NullValue. EditSettings is declared as a base settings type, so that is a real downcast. I drop only the inner GridColumn cast inside it. DisplayFormat and NullText are set without that cast and stay as they are. The null checks such as Columns["cClsrDate"] != null are unaffected, since they never had a cast.

The same pattern of removal applies in the other master screens. In one, the double-parenthesised cast on searchbox.GridControl.Columns[3] goes. In others, the list-to-same-list casts on LayoutRoot.DataContext and ItemsSource go, along with the GridControl cast passed to ExportDataGrid, (object)null on dxWindow.Content, and the (object) cast on the AddTabItem title. The (String) cast on e.p_OutputType and the (int) cast on OutputIndex go too, as do the (Object) and (object) wrappers before ToString calls. Each removal is safe only if the source type already matches. For example, OutputIndex must already be an int and p_OutputType already a string. The compiler checks this for me. If any removal changed which overload gets picked, that would show up as a build error or a different call, so I'll look at the ExportDataGrid and AddTabItem signatures to be sure.

There is no behaviour to test beyond "nothing changed". The build should succeed with the redundant-cast warnings gone from these files. A manual pass over the branch master screen should confirm the same setup in every mode. In add and edit, Flag uses the combo and is editable, and both date columns are editable with dd/MM/yyyy masks. In view mode and after a save, columns 2 to 4 are locked. In browse, columns 2 and 4 have editing disabled. The column-rename path should still find a column under either name on the first and later loads.